Creating a new route as a POS section ("Участок N") breaks as soon as it is named. A fresh route has no POS data attached yet, so assigning the section name, index and group fails. Routes built this way should get their POS data on the spot, the same way routes loaded from a drawing do. The code is also moving from the Teigha/HostMgd API imports to the Autodesk.AutoCAD namespaces.

Right after setting `tr.GrName`, the creation routine calls `POS_Last_Num_UchastokByGrName` and then writes to `tr.posData.posName` and `tr.posData.IndexToList`. It never checks that `posData` exists. When a route is read from Xdata, the reader builds a `pos_Data` for it, but a route made fresh in this routine has none, so the first member access hits a null reference. The smallest fix is to create `New pos_Data(tr)` just before those assignments, and only when `tr.posData Is Nothing`, so a route that already has POS data keeps it. Building it with `tr` as the owner copies what the reader probably does, which keeps both paths consistent. The alternative is to have the constructor create it always, but that could affect every other path that makes a route, and I don't want to do that blindly. The export side needs a similar guard: such a route also lacks `TrassaPiket`, and a zero start/end piket is written there.

Along with this, the imports move from Teigha/HostMgd to Autodesk.AutoCAD, with `Point3d` aliased to the AutoCAD geometry type, presumably so that it is unambiguous next to the psm_point3d import. A test should create a new POS route and check that it gets the name "Участок " followed by the last number plus one, and that `IndexToList` holds the last number. A second check should confirm that an existing `posData` is not replaced.